When a zone rule makes extra zones render alongside the current one, whatever normally blocks or culls those zones keeps getting in the way, so the linked zones don't appear reliably. The blocking should be switched off while such links exist. It should come back once the links are gone or the state is reset, so ordinary zones keep behaving normally.

Right now the reset path clears s_keep, s_keepObj, s_wantNow, the moved-light state and s_active, but it does nothing about the other mechanism that stops neighbouring zones from showing. Setup builds s_boxLinks from the rules and logs each FromZone → ShowZones pairing, yet nothing tells that mechanism it should stand down. So the links exist but don't reliably take effect. I'm adding a SetBlock(bool) helper in another file. At the end of the successful Setup path I call it with s_boxLinks.Count > 0, and in the reset path I call SetBlock(false). That way the override is only active while there are real links, and teardown never leaves it stuck.

I gate it on the link count and don't force it on unconditionally, because with no rules the game should behave exactly as it does today. Setup's catch block will probably need a look. If an exception is thrown before the final call, the state stays whatever the last reset left it, which should be off. A test should check that the flag is true after Setup with at least one valid rule, false with none, and false after a reset.